The waypoint-collection code in GOWayPointsRun builds its Transform list in a roundabout way. It fetches untyped Components, copies them into a List<Component>, then casts each one. The comment about integer-named waypoints also sits far from the sort it describes. Clean this up so it is easier to read, with no change in behaviour.

Right now the method calls the non-generic GetComponentsInChildren(typeof(Transform)) on the wayPoints object. It wraps the result in a List<Component> and then uses ConvertAll to cast each element to Transform before removing the root and sorting. The generic GetComponentsInChildren<Transform>() already returns a Transform array, so I can pass that straight into a List<Transform>. That drops the intermediate list and the casts. The result is the same list: the root and all nested descendants, which is why the root Remove is still needed.

The warning says every waypoint name must parse as an integer or Convert.ToInt32 throws, and that numeric order puts "10" after "9". It belongs next to the Sort call, so I'm moving it there. The sort comparison, the root removal and ToArray stay exactly as they are. A test should confirm that children named "1", "2" and "10" come back in numeric order, without the root, just as before.